The example-recipe tests repeat the same boilerplate in several places. They find the checkout's example folder, run a recipe on a fresh host of the given SEM model, and count how many kinds of task succeeded. That duplication should go, so each test only states what it checks. Behaviour must stay the same.

Two tests, ExampleRecipeRunsItsColumnTasksToSuccess and ExampleRecipeRunsItsRoutinesToSuccess, share the same seven lines. They walk up from AppContext.BaseDirectory until example/<recipe> exists and set the current directory there, since recipe paths are relative to the checkout root. They then build a Host for the parsed SEMModelType, assert that RunRecipe finishes within 60000 ms, and count the distinct TaskNames whose summaries in Announcements reached Succeeded. I'll move the setup into a static factory on the Host test helper and the count into an instance property beside Announcements. That is where the announcement parsing already lives, and a shared base class would be heavier for two callers.

In the helper, TaskStatus needs its full name, ThermoScientific.RAFA.Enums.TaskStatus, because the helper probably lacks the tests' using directive and the name could clash with System.Threading.Tasks. One edge case carries over unchanged: if the recipe is never found, GetDirectoryName eventually returns null and the loop throws. The test assertions stay the same, so the existing InlineData cases are enough to show that nothing changed.